The business classes run each operation as a workflow, block until it ends, and then return. When a workflow fails inside, the caller never finds out. An insert that failed looks just like one that succeeded. A read either runs into a confusing error or hands back nothing, with no sign of why. The task-date operations for insert, get and get-by-user need to surface the real failure to the caller, and they need to return outputs only when the workflow actually finished. Each call should also stop leaking its wait handle.

Right now each method in this class builds a WorkflowApplication, sets a Completed handler, calls Run, and waits on an AutoResetEvent. The handler for Insert only signals the event. The handlers for Get and GetByUser read e.Outputs["OutArg"] or e.Outputs["TaskDateList"] without any checks, then signal. Completed fires even when the workflow faulted, was cancelled or was terminated, and the handler never looks at e.TerminationException. So the failure is lost. On top of that, reading Outputs after a non-Closed completion probably throws on the workflow thread, and I don't think syncEvent.Set would then be reached, which could leave the caller waiting forever. The event itself is also never disposed.

My fix is to capture e.TerminationException into a local inside the handler and read Outputs only when e.CompletionState is ActivityInstanceState.Closed. Set always runs last. After WaitOne, I dispose the event, and if an exception was captured I rethrow it on the calling thread. That needs the System namespace for Exception. I thought about hooking OnUnhandledException instead, but Completed already carries the exception and the state, so staying with the existing shape means the handler and the wait remain the only moving parts. Rethrowing resets the stack trace of the original exception. ExceptionDispatchInfo would keep it, but plain throw matches how the callers likely catch and log. A cancelled workflow has no exception, so its outputs stay null and the existing null checks in GetByUser still apply.

The task, user and other business classes use the same pattern, so they get the same treatment. Callers that assumed a list is never null may need a look. Tests should confirm three things: a failing workflow surfaces its exception from Insert, Get and GetByUser; a failed read does not hang; and successful calls still return their outputs.